The foreign-key validation in the dynamic tables layer has three problems. Reading the source schema when it has not been loaded yet crashes with a null reference. After the destination table is reloaded, the column pairs are never tied to the new destination schema. And the row-matching check can report a violation when every source row has already been matched. The FK check needs to load cleanly and give correct results.

The source schema getter builds a new EADynSchema<T> only when sourceSchema is null. It then reads sourceSchema.ParentTable to get the parent table, which is certain to throw. I build the parent from what I do have: a fresh EADynTable<T> made from the current session info and this.sourceTableId. When the destination table is reloaded, a new EADynTable<T> is created, its schema set from destSchemaId, and RefreshData is called. Each EAColumnCouple in columnCouples still keeps its old DestColumn, or none at all. So I resolve every couple's DestColumn through destTable.CurrentSchema.GetColumn(DestColumnId). If a column is missing I throw EAFKDestinationColumnIdNotFound, so the FK cannot quietly match against a null column.

In the matching loop, the failure test is i <= SourceTable.Rows.Count while j has reached destTable.Rows.Count. Once all source rows are consumed, i probably equals the count, and the check still fails. Changing it to a strict < means a violation is reported only when there are source rows left over. Tests should cover three cases: a fully matched set of source rows passes, an unmatched final source row fails, and a bad destination column id raises the new exception.